Tapping "Logs" or "Start/Stop" on the server status panel is supposed to navigate to the Logs or PermissionCheck page. Today that navigation is kicked off from a background thread, which is unreliable and can throw or silently fail. Tapping should navigate dependably.

Right now OnLogsTapped and OnStartStopTapped each wrap Shell.Current.GoToAsync in Task.Run, so the navigation starts on a thread-pool thread. Shell navigation touches the visual tree and must run on the UI thread. Off that thread it probably throws a cross-thread exception on some platforms. Because the task is never awaited, any such exception is lost, and the tap just seems to do nothing. The comment above the Logs handler even describes this thread-pool behaviour.

I want to keep the fire-and-forget shape, where the handler returns before navigation finishes, and only change which thread it runs on. The ContentView's own Dispatcher.Dispatch queues the async lambda onto the UI thread, which fits. I could make the handlers async void and await GoToAsync directly, but that changes more than it needs to. The comment has to be updated to say the work is now dispatched to the UI thread. A test, or at least a manual check on each platform, should confirm that both taps land on their routes without a threading exception.